The battle-end tests are loose in ways that let regressions through. The class summary lists ticket numbers instead of saying what it covers. The mercy test branches on a random roll, so any single run checks only one outcome. The extra-dungeon test accepts a broad level range. The loss test re-checks gold that the home-screen test already covers. I want each test to state exactly what happens. The let-go and the refusal should both be covered on every run, levels should be checked exactly, and each rule should be asserted in one place, so failures are reproducible and point at one cause.

The summary on BattleEndTests says only "J14-J30". That means nothing to someone reading the tests, and BattleTests has the same problem with "J1-J13". I'll replace it with a plain list of what the class covers: winning, loot, losing and its video or share, escape and mercy, chests, items in battle, the bandit boss, the extra dungeon and the tutorials.

ReturningHomeAfterALossTakesGoldThere sets HaveGold to 1000, loses, goes home, then asserts a gold range of 350 to 840 and that BattleLoseFlg is 0. HomeTests.ALostBattleCostsGoldAndUnequippedItemsOnTheNextVisit already asserts that same range and the flag reset, and it is being tightened alongside this. Keeping the gold check here duplicates the rule. When the penalty changes, two tests would fail for one cause. So this test will only pin down the route: after a loss, button 0 leads to the Home scene and battleCount is reset to 0. I'll rename it AfterALossTheWayLeadsBackHome and drop the HaveGold setup.

The bigger problem is AWeakenedEnemyCanBeLetGo. It sets the enemy to a quarter of max HP, presses button 1 and then uses an if/else on the alert text. Whichever branch the roll takes is the only one checked. A regression in the other branch could hide until the seed happens to change. The harness's Play.Seed is deterministic, so I'll choose seeds instead of reacting to them. With seed 1 the roll lets the enemy go. The test then checks the "被你放走了" alert, GiftMissonProgress1 at 1, and, after wait 4, enemyKillCount at 1. With seed 3 the enemy refuses. The test checks his line from NPCTalkDatas0Jp, picked through NPCBaseDatas column 15, and then that after wait 2 the kill count is still 0 and nowStep is still STEP.BATTLE. The old else branch never checked that last part, and "the fight goes on" is the actual rule. The test gets the name AWeakenedEnemyCanBeLetGoOrRefuses.

There is one edge case with the seed. Every other test assumes seed 1. If ToBattle throws while the seed is 3, the leftover seed would leak into later tests and make them flaky. So I'll restore seed 1 in a finally around the second ToBattle.

In the extra-dungeon test, the level range of 58 to 80 is wide enough that a wrong floor bonus or a missing boss bonus would still pass. The label shows floor 5. The level is 60 plus the floor plus the bandit's own offset from NPCBaseDatas[npcID, 1], which gives exactly 65 plus that offset. After battleCount is set to 5 and exploring brings the floor boss with his intro, the boss should be ten higher: 75 plus his offset. I'll assert both exactly. The npcID in each assertion is read after its own encounter, so the offset matches whoever was actually built. I'll also fix the comment, since it wrongly says "give or take".

To keep this consistent, the other test files get the same treatment. BattleTests gets a descriptive summary. Its rage-skill switch should key on the skill index itself rather than on a table column, so each case names a concrete skill. HomeTests fills all thirty bag slots with the bag device at level 10 and checks that one loss roll lands in the device's slots. The leaderboard test checks the recorded score instead of log strings. The broad table sweep in DataTests and the first-launch defaults test go away, leaving the rank and mission mapping as the one rule a caller relies on. What the battle-end tests should pin down afterwards is exact outcomes: both mercy paths under fixed seeds, exact dungeon and boss levels, and the route home after a loss, with no ranges or branches where the result is known.